Across the UI and scene scripts, many components keep a field called `str` that never holds a string. In some it is a button type, in others a map id, server id, archive id, slot number or pedlar record id. In the light-cycling script it holds a light intensity. Readers keep mistaking these for text and have to trace every use to learn what the field means. Each of these fields should be renamed to say what it holds, with no change in behaviour.

In `LightMove`, the private float `str` is set in `Init()` from the attached `Light`'s intensity. `Update` uses its sign to choose a branch while `iskai` is true. When it is positive, the light dims by 0.2 each time `end` runs down. Once the intensity is at or below zero, `str` is read again and the brightening branch takes over. That branch adds 0.2 until the intensity reaches 1.6 or more, then `str` is read again and dimming resumes. The field caches the last intensity sampled, so I am renaming it `intensity`.

This field is private and used only inside this class, so the rename is local. I am not switching the branch to use the live `Light.intensity`. That would change when the branches flip, because the cached value only updates at the two thresholds. The goal here is a rename only. The comments that mention `str` need rewording so they still match the code. Calling `GetComponent` many times is untouched for the same reason.

The other renamed fields are public and are assigned from panel controllers: `BtnItem.Type`, `FoundItem.MapId`, `ResgisterItem.ServerId`, `ArchiveItem.ArchiveId`, `LockBtnItem.Slot`, `PedlarItem.Id` and others. Each item class has to rename its own declaration and every internal read together with its callers. One risk is serialized values on prefabs. A renamed public field loses whatever value the inspector had stored, unless it is always set in code as these controllers do. That still needs a check. There is no behaviour to pin down with tests beyond compiling and the light cycle behaving exactly as before.